When a logout message arrives, the app resets its main page through a private helper named `pp`. The name says nothing about what it does, so the logout path is hard to read and maintain. Give the helper a descriptive name. Behavior must stay exactly the same.

On a `LogoutMessage`, the subscription lambda checks `MainThread.IsMainThread`. If it is already on the main thread it calls `pp` directly. Otherwise it passes `pp` to `MainThread.BeginInvokeOnMainThread`. `pp` just sets `MainPage = new AppShell()`. The logic is fine, but the name is opaque, and it is unclear where it came from. Anyone reading the logout handler has to jump to the method to learn that it replaces the main page. I'll rename it to `ResetMainPage`, which says exactly that, and keep the body as it is.

The method is private and not virtual, so the only callers to update are the two uses inside the logout lambda: the direct call and the method-group argument. I should still search the project for any other reference to `pp` before renaming. There is no behavior change, so no new test is needed. An existing check that logout restores a fresh `AppShell`, from both main and background threads, would still cover it.